The grid page of the TradeArea wizard, the one with "Cover the extent of the layer:", lists only the feature layers that sit directly in the focus map. If a layer lies inside a group layer, it never appears in the drop-down, so it cannot be chosen as the extent. That happens often, for instance when a project's trade areas are kept in a group. The page should list every feature layer in the map, however deeply it is nested in groups. A layer remembered by name should still be preselected, and the first layer should be chosen otherwise.

Right now the page's activation code walks map.get_Layer(i) for each index below map.LayerCount. It keeps an entry only when it is an IFeatureLayer, adding it to m_layers and its name to cmbLayer in the same pass. It picks the index whose name matches m_layerName, or falls back to the first entry. A group layer is an ICompositeLayer, not an IFeatureLayer, so it is skipped whole and its children are never seen. That is the entire cause.

I'll split the work into two steps. A recursive CollectFeatureLayers walks each top-level layer. When the layer is an ICompositeLayer it recurses into group.get_Layer(j) and returns. Otherwise it adds the layer to m_layers if it is a feature layer. A second loop then fills cmbLayer from m_layers and works out the selection. This matches the traversal already used by the polygon-layer page and by the new layer view model and tree control, so the wizard pages stay consistent. I considered a flat enumeration through something like the map's layer-enumeration API with a feature-layer filter. Keeping the recursion explicit matches the neighbouring code and keeps traversal order predictable: depth-first in TOC order.

On edge cases: a composite that is also a feature layer would be treated as a group here. That is probably fine, but I want to keep it in mind. Names can now repeat across groups. The name match keeps the last duplicate, exactly as the old loop would have. The index stays aligned with m_layers because both lists are filled in the same order. If there are no feature layers, selected stays -1. A null map still yields an empty list, because the outer loop guard is unchanged. I also need to check that m_layers is cleared before collection along with cmbLayer.Items, so repeated activations don't duplicate entries.

I'm also giving cmbLayer, txtSize and cmbUnits Name values so the controls can be found by name, for example by UI tests. A test should build a map with a group holding a feature layer and a nested group. It should assert that all feature layers appear in order, that group layers themselves are absent, and that m_layerName restores the matching entry.